The project does not compile against the SwipeBattle partial class. SwipeRampart reads summed add and multiply values from DefenseSkillEffect, but the struct does not carry them. Battle code also needs a way to reach PvP state during PvP fights only. Both gaps block the build and need closing.

Right now the DefenseSkillEffect partial in SwipeBattle only exposes m_EffectType over EffectType. SwipeRampart applies rampart vitality, soldier power and attack interval effects from a flat add value and then a factor, where zero means no scaling, and it expects those as AddValue and MulValue. So I give the struct two public floats with those names. A zero MulValue has to keep meaning "no multiply". The totals are meant to be gathered from the defense skills elsewhere in SwipeBattle. That aggregation still needs a look so that multiple skills combine consistently before the rampart reads them.

For PvP I add a read-only pvpController accessor. It returns PVPController.Instance when IsPvP() is true and null otherwise. This matters because the Instance getter creates a GameObject if none exists, and I don't want a normal battle to spawn one just by asking. Callers must null-check. A test should confirm the accessor returns null outside PvP. It should also confirm a rampart with add 200 and factor 1.5 on 1000 vitality ends at 1800.